Two problems in the registration screens need fixing. The address screen writes its audit entries as "Cad. Escr. Adv/…", so edits to addresses look like law-office changes in the audit trail. They should read "Cad. Endereços/…". On the judge screen, typing a non-numeric value into the vara code field crashes instead of opening the vara screen so the user can pick a vara. The registration tests should lock in both fixes. They should also check that a law office with no code, or a phase type with code 0, is refused with the usual invalid-value message.

Today the test for the address screen asserts that an edit is audited as "Cad. Escr. Adv/Edita/Código: …". That only passes because f77CadEndereco builds its audit text with the law-office prefix. The prefix was probably copied from the law-office screen. So the test is enforcing the bug. I'll change the prefix in f77CadEndereco to "Cad. Endereços/", keeping the same Inclui/Edita switch on fInclusao, and make the test expect the new text. The audit line is all that changes on that save path. The cancel click afterwards stays as it is.

The judge screen fails because, when a typed vara code has to be looked up, it calls fCadVara.Exibe(True, CShort(txtCodigoVara.Text)). CShort throws on something like "x". Wrapping the text in Val turns anything non-numeric into 0. The vara screen then opens with no preselected code, and the user can pick from the grid. I could add a separate numeric check that refuses the input with a message. But the screen already takes a typed code and opens the lookup. Letting bad text fall through to that same lookup is the smallest change, and it keeps the flow the user already knows. Val also reads a leading number out of mixed text, which is acceptable here.

In the judge test's edit step, I'll clear the field, type "x", click the vara row in the open f77CadVara grid, and assert that both the code text and the "5ª Vara" caption came back. The existing step that types the real code directly and checks the caption stays after it. So both the fallback and the normal path are covered.

I also want to pin down required-code validation on two screens whose tests don't cover it yet. After the law-office delete, the test presses INCLUI, leaves txCodigo empty, fills a name and presses SALVA. It then expects "Valor inválido ou não informado.". The phase-type test does the same with code "0". I'm assuming both screens already reject these values with that message. That still needs a look before I rely on it, since it is a guess about code outside the tests. Zero and empty are the edge cases worth covering, because a bare Val-style conversion would turn both into 0.

The constructor only creates a new VB6Form for CR77LibView.FMDI when the field is Nothing. If another test class has left a different form type in that shared field, these tests inherit it. Checking TypeOf … Is VB6Form instead replaces anything that isn't the expected type. Nothing still fails the TypeOf check, so the old case is covered too.

While editing the file I'll also re-indent the multi-line lambdas passed to Inclui, Edita and MsgBoxResponde to a plain block indent. The old style aligned them under the opening Sub, which pushed them far right and made every change noisy. This has no effect on behaviour. I'll check that the MsgBoxResponde lambda still collects prompts into Msgs and answers Yes, since Disse depends on it.